When items are added to the bound collection, the Android adapter reports the insertion at the wrong place. The new items show up in the wrong position or the list misrenders. Inserts should be announced at the index where the items actually landed in the source.

In the collection-changed handler, the Add case passes e.NewStartingIndex to GetViewPosition. The only overload today takes an object, so the int is boxed and handed to ItemsSource.GetPosition. That call treats it as an item to look up, not as a position. The existing comment says exactly this. The index is probably not an element of the source, so the lookup probably returns a not-found result or some unrelated position. NotifyItemRangeInserted then gets a bad start position.

I'll add an int overload of GetViewPosition that returns the position as it is. Overload resolution then picks it for the Add case without touching the call site. The object overload stays for callers that really pass items. Returning the index unchanged assumes source positions and view positions line up, with no header offset. That needs a check if headers ever get added. A test should add items at the start, middle and end of the collection and assert that NotifyItemRangeInserted gets NewStartingIndex and the count. I also still need to look at whether the Move and other cases pass indices the same way.